EnCacheConfig has several members for the same database (for accounting, for example, Acc, AccDb, AccConfig and AccPersinDataModel). Callers pick different ones, so a check written against one name misses configs passed under another. Each database should have one name that callers, caches and migrations all use, so the same config gives the same behaviour everywhere.

Here the script CRC sum runs per config. It compares the requested configs against AccPersinDataModel, AdvPersinDataModel, GeneralPersinDataModel and AttPersinDataModel. Elsewhere, migrations switch on AccDb, GlobalDb, AdvDb and attendanceDb, the model factory switches on Acc, ADV and ATT, and the aggregator looks up contexts by AccConfig, CrmConfig, PhoneBook, HrmConfig and LootoConfig. A caller that passes the plain Accounting or Global member probably skips these CRC blocks, and nothing reports it. I'm removing the alias members from the enum rather than mapping them to each other. That way any leftover use fails to compile instead of quietly falling through. So every switch and comparison has to move to Accounting, Advertise, Global, Attendance or Department, including further files I still need to sweep.

The resource lookups stay as they are. Single still throws if a fragment matches no resource name or more than one. Global still adds both Global_sp and FileInfo_sp. The aggregator's CRM and Looto lookups map onto Global and Department, and I should check that those are the contexts actually registered. A test should show that passing Accounting, Advertise, Global or Attendance adds the matching resources' CRCs to sumCrc.